When a player enters a room, either after a successful login or through bot mode, the client sets the room's map type from the map's level instead of from its type. Any map whose level differs from its type is set up with the wrong map type. The type should be the value passed. Separately, the map and shop price structures are meant to be used without the CommonStruct qualifier, as part of cleaning up how those shared structures are declared. This file should build and behave correctly under that arrangement.

Today the global UI handlers fetch a `CommonStruct.stMapInfo` from `CMapControl.GetMapInfo` and a `CommonStruct.stShopPrice` from the shop control's `GetShopCash`, `GetShopGold` and `GetShopLife`. The file also carries a `using CommonStruct;` at the top, so the qualifier is redundant. In both room-entry paths, the bot-mode branch and the login-success branch, the handler calls `roomInfo.SetMapType(mapInfo.level, ...)`. The first argument of `SetMapType` is the map type, and the struct has a separate `type` field. Feeding it `level` is the actual defect.

The cause is simple. The wrong field of `stMapInfo` is read. Whenever a map's level happens to equal its type the bug stays hidden. For any other map, the room is configured as whatever type the level number maps to. I fix both call sites to pass `mapInfo.type`. I leave the other two arguments alone. Bot mode still passes 0 and true, and login still passes `mapInfo.roomAlligment` and false, which the existing comment describes. I considered having `SetMapType` derive the type from the level internally, but the struct already carries the type explicitly. Passing the right field is the smaller and more honest fix.

For the namespace side, I drop `using CommonStruct;` and refer to `stMapInfo` and `stShopPrice` unqualified. The shared structures are probably being declared outside that namespace now, so both the directive and the explicit qualifier have to go. Keeping a qualifier pointing at a namespace that no longer holds them would not compile. I also avoid adding a new alias, so the code matches how other files will refer to these types. `using CommonNet;` stays because the message types still come from there. Every other file that names `CommonStruct.` still needs a look. The control classes whose methods return these structs need one too, so the whole project moves together.

The edge cases around these lookups should not shift. An unknown room index still yields a map with `mapIndex` 0, and the handler still returns early. In bot mode that happens after resources are applied but before any scene change. In the purchase path, an unknown shop index still returns a price with `shopPriceIndex` 0. The handler bails out there after the receipt has already been deleted. The gold, life and cash purchase handlers keep the same zero checks. I am only changing the type names on those lines, not the control flow. `CDefine.moneyKind` and `roomInfo.roomIndex` are still assigned from the same fields as before.

I should double-check that `stMapInfo.type` has the type `SetMapType` expects for its first parameter. If `level` and `type` are declared differently, the call might silently convert or fail to compile. I also want to confirm that no other caller of `SetMapType` in the project still passes a level.

A test should pin down that entering a room through login sets the room's map type to the map's `type`. It should use a map whose `level` and `type` differ, so the old behaviour would fail it. The same goes for the bot-mode path, together with its second and third arguments of 0 and true. It should also confirm that an unknown room index leaves room info untouched, and that an unknown shop index still stops before granting anything. Finally, a plain build confirms that nothing still references the old qualified names.